In the scene set-up, the mission configuration screen has no window frame of its own. The only frame built is the lobby's shared one, which has a back button and cash labels but no right-hand button. In the game, the mission config screen's frame carries a Start button on its right that launches the mission, so in the harness that path can't be reached or exercised. The screen should get its own frame, built like the lobby's, with a Start button that starts the mission the same way the screen's play action does. Every button label should also be identifiable by its own name.

Right now the lobby scene builds one window frame inline. It is a `Frame` under the lobby with a tweened top centre, a left button called "BackButton", a cash overlay holding three cash labels, and it starts inactive. That frame is registered in `Placeholders.Supplied` for `Frame`. `MissionConfigScreenUI` has a `windowFramePrefab` field that the set-up never fills. So whatever the screen does with its frame's right button has nothing to work on, and a Start button on the frame can't be clicked.

The screen needs a frame just like the lobby's, plus a right button. Copying the six frame-building lines into `MissionConfig` would keep two copies that could drift apart. Instead I'll pull them into a `WindowFrame(Transform parent)` helper that returns the inactive frame. The lobby then supplies the placeholder straight from it, and `MissionConfig` calls it too. I'll parent the mission config's frame under the screen's parent, not under the screen, so it sits beside the screen as a prefab copy would. Then I give it `rightButton = Button("Start", ...)`, aimed at the config game object with `targetFunction` "OnPlayClick". The frame's button then goes through the same handler as the screen's own play action.

There is a naming snag. `Button` currently names every label child "Button", so two frames in one scene would show several identical "Button" children. That is ambiguous in the printed tree and for anything that finds a clickable label by name. I'll name the label `name + "Button"`. To keep the lobby's back button clickable under the name it had, "BackButton", I'll rename the frame's left button reference to "Back". Its label then comes out as "BackButton", and the start button's label comes out as "StartButton". Other callers of `Button` also get new label names. Any scripted clicks or expected output that name a plain "Button" probably need updating, so I'll search for those.

Both frames start inactive, as the lobby's frame did. The lobby frame stays the one in the placeholder map, and the mission config frame is only held by the screen's field. `WindowFrame` runs again for the config screen, so each call builds a fresh set of children and nothing is shared between the two frames. Whether the screen instantiates the prefab, or uses it directly, is up to `MissionConfigScreenUI`. I should check that it copies the target and function correctly. The target points at the original config object, which is what a real prefab reference would do.

A test should open the mission config screen and confirm that its frame has a "StartButton" alongside "BackButton". Clicking "StartButton" should start the mission the same way the screen's own play action does, including the loading screen appearing. The lobby's back button should still work under "BackButton", and the printed scene tree should show distinct label names for each button.